Two test classes each carry their own private copy of the same stored-upload fixture for the fileCv field, and the copies have already drifted apart in their file content. Tests should share one place to build a stored upload, so fixtures stay consistent.

The page-level tests build a FormFileDataInfo with a caller-chosen name and content from Encoding.ASCII.GetBytes("ZZ"). The delete tests build the same record with a fixed "cv.txt" name and a different two-byte payload. Both use ControlId "fileCv", InDB true and ContentLegth 2. I'll move one public static builder onto Site, next to NewPost, where the shared fixtures already live. I'll keep the name as an optional parameter that defaults to "cv.txt", so the delete tests can keep calling it with two arguments and the page tests can still pass names like "linked.txt".

I'll settle on the "ZZ" bytes, written as literals so Site doesn't need Encoding. The delete tests will now store different bytes than before. They probably only check that rows go away and not what the rows contain, but that still needs a look. Each call site then becomes Site.NewFile, and both private copies go. A comment should note that a formDataId of -1 means an upload that no post links to.